The compact-setup download in the auto-update flow always goes to a fixed, hardcoded update host. That makes it impossible to point the client at another update server, such as a local test server. The download should use the same configurable update base address that the rest of update checking uses. The last-selected save folder should also be worked out reliably from the chosen file path.

In AsyncDownLoadFile the URL handed to FrmTipPrompt.SetCommonParam is a literal address with only the revision filled in. The update checks elsewhere are moving to TNAppParam.UpdateUrl, which is probably read from the app config, since the tests set an "UpdateUrl" appSetting pointing at their stub HTTP server. If this download stays hardcoded, a test or a self-hosted deployment can find a new version and then fetch the installer from the wrong place. The fix is to build the URL as UpdateUrl plus the same relative path, "/windows/setup/compact/ZenvaNia-{revision}-Compact-Setup.exe". UpdateUrl needs to be stored without a trailing slash, the same convention the other call sites rely on. I still need to check how the setting is defined and what its default is.

While I'm here, the save path code cuts FileName at the last backslash to get LastSelectedPath. That breaks if the separator is a forward slash, which is plausible when running under an XDG-style environment: LastIndexOf returns -1 and Substring throws. Path.GetDirectoryName handles both separators and keeps the behaviour the same on normal Windows paths. A test should check that the download request reaches the configured update server with the correct revision in the file name.